On the print option screen, the edit button does nothing, so users cannot open the selected form layout in Excel to change it. Clicking it should open that form, from the standard or the user folder as the radio buttons choose, and lock the other buttons until the edit is saved or ended.

The form already has the end of an edit. cmdEnd_Click and the save path through ExcelClose finish the Excel session and set the buttons back. Nothing starts that session, though. So I am adding a handler that works like the rest of the form. It clears flgClose and builds xlApp, xlBooks and xlBook in the fields those closing routines probably use. It opens gstrFromFilePath & gPrtOption.strUserLayoutName. I want to reuse gstrFromFilePath, which the radio buttons probably set to the standard or user folder, and not work the folder out again here. The handler then disables cmdEdit, cmdDelete, cmdClose and cmdNext and enables cmdSave and cmdEnd. A failure, such as a missing file, goes to gErrMsg with errResumeNext, like the other handlers.

The new Sub has no Handles clause. I still need to check whether it is wired up with AddHandler, or whether it needs Handles cmdEdit.Click. I also need to confirm that ExcelClose and cmdEnd_Click restore exactly the buttons this handler changes. A test should check that each radio choice opens the right file and that the buttons switch both ways.